Several gameplay behaviours are wrong and the world-level tests do not catch them. A fast-damage bullet delivers its whole second of hits in one instant instead of over time. Enemies always show flipped sprites and arrow, whichever way they aim. An enemy at zero health keeps restarting its death. Footsteps play no sound unless one is wired up by hand. Parallax layers jump straight to their target instead of easing toward it. These need fixing, and the tests should pin the intended behaviour so these regressions cannot come back unnoticed.

For fast damage, Projectile's OnTriggerEnter2D runs a for loop stepping by Time.deltaTime, all inside one trigger event. Every Damage message lands on the same frame. Making the handler a coroutine that yields after each message spreads the hits out, one per frame for about a second. The test should pin this. A fresh fastDamage bullet sent OnTriggerEnter2D with the enemy's collider drops health from 40 to 30 right away. It drops to 20 only after one more frame. That shows the hits really are spaced by frames.

In Enemy.Update the flip check compares rotation.z with 90f, but rotation.z is a quaternion component, never anywhere near 90. So the else branch always wins and the sprites stay mirrored. Reading eulerAngles.z puts the comparison in degrees. In the existing aiming test the arrow points slightly off straight down, a rotation of about -85°. Its eulerAngles.z should therefore land well above 90. I'll assert that extraSprites has x scale 1 and enemyArrow has y scale 1, because the old code set these to -1. The same Update starts Die whenever health is at or below zero. Guarding it with !dead means only one coroutine runs. That probably moves the moment the Death effect appears slightly later than the old stacked coroutines did. So after the 28 frames where the count is still 0, I'll step one 0.1-second frame with Engine.Frame instead of a default frame before expecting exactly one Death.

Footsteps.Awake calls footstepSound.GetComponentInChildren and throws the result away. The field only works if someone assigns it. Once the lookup result is assigned, the test should stop setting footstepSound. Instead it puts an AudioSource on a child named Sound and asserts that this source is playing after OnFootStep. Keeping the source on a child rather than the root proves the children search is what finds it.

The parallax test currently forces smoothing to 60 and expects the layer to snap to x = 2 after one frame. That hides whether the easing is frame-rate based. I'll leave smoothing at its default. After the camera moves, one frame should put the layer near 2/60. After 600 more frames it should be near 2, and y should stay at 1. The expected per-frame fraction depends on how Parallax applies smoothing, which I still need to check against that component.

Related fixes in other files don't touch this test class. They include the reload check against ammoUseMax, bursts stopping at an empty magazine, the charge sound not restarting, pierce ignoring the player tags, and the menu saving the player name. I'll keep these world tests focused on the behaviours above.